When the till books a sale, it records only the payment type, the amount and a second type with its amount. It does not record how the total splits across the four payment types, or which customer's account takes a share. Customer debt therefore never grows from account sales. The sale should carry the share of each type and the customer, so the account portion can be saved and charged.

Today PaymentRecord holds Tutar, OdemeTipi, BirinciOdemeTipi, IkinciOdemeTipi and IkinciTutar, with setters for each. Nothing on it says what fraction went to each of the four payment types or who the customer was. So the service that inserts into Satislar cannot store per-type shares or update Musteriler.toplamBorcu. I'll add an Oranlar array of four decimals, each a share between 0 and 1, with the third slot meaning the customer's account. I'll also add a MusteriId where 0 means no customer. Each gets a setter in the same style as the existing ones.

I'm initialising Oranlar to a four-element array so the insert can index [0]..[3] even when nothing has set it. SetOranlar replaces the array as a whole, but the public getter still exposes it for mutation. The till should set MusteriId only when the third share is nonzero. The insert needs the new columns, probably with a schema change, and it adds Tutar × Oranlar[2] to the customer's debt. Tests should check the stored shares and the debt increase, and that no debt changes when MusteriId is 0.